On devices whose system locale uses a comma as the decimal separator (for example German, French or Russian), the game's config data loads wrong or not at all. Values like upgrade costs, shop cycle times, gains, investment costs and info values are stored with a dot as the decimal point. On those locales parsing either throws or misreads the number, so the economy breaks. Decimal config values should parse the same way on every device, whatever the user's regional settings.

In PlayInfoDataManager, every decimal number read from the config tables goes through double.Parse or float.Parse with no format provider. That covers the level upgrade cost values, shop CycleTime and the InitMultiple gain base, the investment CostStr that feeds CoinLargeValue, and info.Value. Those calls use the current thread culture. The data files write decimals with a dot, so a comma-decimal locale either throws a FormatException or, where the dot is taken as a group separator, silently gives a far larger number. Since these values feed LargeValue, cycle times and MaxUpgradeCost, one misread field skews the whole progression.

I'll pass CultureInfo.InvariantCulture to each double and float parse, which needs using System.Globalization. The other option would be to set the thread's CurrentCulture to invariant at startup. That also changes how the UI formats numbers for the user, and it depends on running before any loader, so I prefer fixing each parse where it happens. The int.Parse and long.Parse calls for levels, IDs, multiples and exponents don't see a decimal separator, so I'm leaving them alone for now, though a group separator or sign in the data could still trip them. The same unqualified pattern sits in SuccessEffortPanelDataManager, PlayerDataManager, RankDataManager and the XML loaders that read rate, nowRate, coin, time and grade, so they need the same fix. In the XML loader file I still need to check that System.Globalization is imported.

A test should set the thread culture to something like de-DE, load a row holding a dotted decimal such as a cycle time, and check that the parsed value matches the invariant reading. It should also check that loading runs without throwing.